The battle city window has two problems. When the "getBattleCityInfo" request fails, the loading indicator stays on screen and the player is stuck behind it. When the server reply contains empty castle entries, filling the grid fails on those slots. The loading indicator should close whatever the outcome, and empty entries should leave their slots hidden instead of breaking the display.

In the action handler for "getBattleCityInfo", `WindowLoadingManager.CloseLoading()` is called only inside the `isOK()` branch. A failed request writes a log and leaves the loading overlay open. I'll move the close call ahead of the success check so both paths dismiss it. The reply parsing then builds `_castleBases` from a count byte and a presence flag per entry. Entries whose flag is false are left null. `setData` later calls `data[i].getStyle()` on every element, so a null entry fails there.

I could skip absent entries while parsing and build a shorter array. That would shift the remaining entries into the wrong grid slots, because positions matter. Instead I'll keep the array aligned and have `setData` check for null. For a null entry it deactivates `grids[i]` and continues. Since `setLength(data.Length)` runs first, I should check that it activates the grids it keeps. Otherwise a slot hidden on one refresh might stay hidden after its entry comes back. Tests should cover three things: a failed response closes the loading window, a reply with mixed present and absent flags shows only the present slots, and an all-present reply renders as it does now.